The yesterday report page still leans on leftovers from its old markup: a generated-style constructor that calls InitializeComponent, an empty tab-control handler, and controls it uses but never declares. It should build and run entirely from its code-built layout, like the sibling pages.

The page already builds its layout in code. The doc comment says the resources must be set before any GetResource call, and that code registers converters and a "ReportChecklistTemplate" resource. Around it, though, there is still a parameterless constructor that only calls InitializeComponent, and an empty reportsTabControl_PropertyChanged handler that only markup would have wired. The code also refers to mainGrid, ReportHeader, reportsTabControl and reportListView, which the generated partial used to declare. Without that partial, the page cannot depend on any of these. So I drop the constructor and the dead handler, declare the four controls as private fields, and get the checklist template from LoadDataTemplate() instead of wrapping LoadReportChecklistTemplate in a new DataTemplate. CorrectiveActionsPage and ManagerSignOffAccordion are getting the same treatment, which is why I am not keeping a thin markup shell for this page.

Some things still need a look. I have to confirm that some remaining constructor runs the code build, since the one I remove was the only visible entry point. LoadDataTemplate must return a DataTemplate for the page's checklist rows. Every use of the four fields must come after they are assigned. A test should construct the page and check that Resources contains "ReportChecklistTemplate" as a DataTemplate, that Content is set, and that the tab control and list view are not null.